The diagram drawing code no longer builds, because it refers to DiagramEnums members by names that differ from the ones the rest of the solution uses. Transportation type, stop/pass marker type and line type each go by different spellings in different modules. The drawing code should use the same enum names as everything else, so that the solution compiles again. Behaviour must stay as it is: passenger services still get their arrow or circle stop/pass markers, and stations without a line are still handled separately.

The drawing routine in DiagramPictureBox decides three things from DiagramEnums values. It draws stop/pass markers only when an item's TrptType is the train kind, spelled TRAIN here. It chooses between DrawArrowStopPassGraphic and DrawCircleStopPassGraphic from dgSetting.GetTrainStopPassType, spelled ARROW and CIRCLE. It treats a station whose LnType is UNKNOWN as a station with no line of its own: DrawStopLineForNoLineStn draws at those stations, and the arrow loop skips them. The logic is fine. The spellings are the problem.

Other modules use other spellings for the same values. The TrainAnalysis code uses Train in one place and DOWN_UP in another. The OuDia interface uses None, Solid, SolidBold, Dot and DotBold for line types, and Stop for the stop/pass type. These cannot all match one enum definition, and everything is being brought onto a single canonical set. For this file that means PassengerType, ArrowStopPass, CircleStopPass and NoLine. I am not redesigning the enums. I am only pointing each reference at the member with the same meaning, so the fix is purely a rename.

The mappings I need to get right are semantic ones. UNKNOWN was never really "unknown" here. Every use reads as "this station has no line drawn", which is exactly what NoLine means, and the OuDia export already treats NoLine as one of the solid-style cases. I keep both comparison directions exactly as they are. The equality test in DrawStopLineForNoLineStn selects the no-line stations. The two inequality tests in the arrow routine, one for the intermediate stations from nStnID1 + 1 to nStnID2 and one for nStnID1 when nPASStnIDs contains it, skip them. TRAIN becomes PassengerType, which matches how the TrainAnalysis forms now filter their train lists. So only passenger services get stop/pass markers, while other transportation types still get the stop lines and the to-other-line graphics drawn just before that check. ARROW and CIRCLE map one-to-one.

Other things have to move in step. The analysis code changes its using directive to a `using static` import of DiagramEnums, which means the enums are probably nested in a class rather than living in a namespace. Every other file that still uses an old spelling, or a namespace-style import, probably needs the same treatment before the solution builds. The new CSV import form in DiagramInfo depends on the same types, so it has to compile against the canonical names too. I still need to check the enum definition itself, and any switch default branches, so that no old value is silently dropped.

For tests, the first bar is a clean build. After that, I would render a diagram containing a passenger train type set to arrows and another set to circles, and confirm that each draws its own marker. A non-passenger item should draw no stop/pass markers. A route with a no-line station should get the stop line at that station, and the arrow routine should skip it both as an intermediate station and when it is the passed station nStnID1.